The record list behind the record combo box does not report when its contents change. After records are added, inserted, replaced, removed or cleared, the control that registered a change handler is never told. The handler should fire after each such change so the owning control can update.

RecordList already stores an itemsChangedHandler; RecordComboBox registers one through AddItemsChangedHandler. Yet the mutators only touch the wrapped Items collection: the indexer setter, AddRecord, InsertRecord, RemoveRecord and ClearRecords. None of them invoke the handler, so ItemChanged in the combo box probably never runs from these paths. I'll invoke the handler with Me and EventArgs.Empty after each mutation. The call comes after the change so the listener sees the new state. AddRecord must still return the index from Items().Add, so the call goes after that assignment.

Null-conditional invocation covers a list with no handler registered. RecordComboBox now builds Records in its constructor rather than in CreateControlsInstance, so Items exists before the wrapping starts. A test should register a handler and check that each mutator fires it exactly once. It should also check that AddRecord's return value is unchanged.